The test-driving command host behaves differently from the real game in two ways. When a game callback throws an unexpected exception, the whole command run fails, whereas Unity would log it and keep playing. The "point" command also fires pointer-enter on objects that are hidden, which a player could never do. Scripted play should mirror what a player actually experiences.

Right now the command loop catches only one kind of exception and writes "error: " plus its message. Anything else a game handler throws during a step escapes and takes down the test, even though in the player the same fault would just be logged. I'm adding a general catch after the existing one and passing the exception to Debug.LogException, so it appears in the log and play continues. The more specific handler stays first, so its output does not change. A test can then check that the captured output contains "[exception]" after grabbing and dropping the Shredder while it is empty.

In Point, I'm moving Find to the top and refusing when the object is not activeInHierarchy. I return a "cannot be pointed at now" message and leave the previous hover alone. One consequence is that an existing test that points at JobContent is switched to point at Tablet instead. That test probably relied on pointing at a hidden panel.